In the host example, two things still break. The language settings window shows its row template as a visible, active entry instead of keeping it hidden for copying. The debug menu's change-scene item treats its button as its own child instead of as a separate prefab. Both windows should behave as they do in the real game, so the example reflects real use.

Right now the setup prepares the debug menu and the dropdowns for "accountunoregistedview", but it does nothing for the "userlanguage" prefab. UserLanguageSetView copies its "Prefab" row and activates each copy, so that row has to be an inactive template. The existing Template helper already does this for other windows, such as the commander ones, so I call it with UserLanguageSetView, "userlanguage" and "Prefab" rather than writing special handling.

For the debug menu, DebugMenuChangeSceneItem copies its DebugMenuItemButton as it is, so that button must be a standalone object and not a child of the item. Before the items are instantiated, I load the item's prefab through Resources, read the field through the Field helper, and detach its transform with SetParent(null, false). This probably needs a check that the field's type really is a Component, and that detaching the prefab asset's child has no side effects. A test should confirm that the language list shows one row per language with no stray template row, and that the change-scene item builds its buttons without duplicating itself.